When a wave's flight path is spawned, its child sprites (for example the "mb" child) end up shifted in sorting order by a different amount than the root sprite, which breaks their intended layering. Every sprite in the spawned hierarchy should move by the same offset so relative draw order is preserved.

In controll_game, changeSpChild adds s to the SpriteRenderer sortingOrder of the transform it is given. Then, for each child, it adds s to the child's renderer directly and also calls changeSpChild on that child, which adds s again. So the root moves by s while every descendant below it moves by 2s. Spawned paths whose child sprites are meant to sit exactly one layer above their parent, or at any fixed gap, lose that spacing. I'll drop the direct child increment from the loop and let the recursive call do the work alone. Each node is then adjusted once, by its own call, and this holds at any depth. The other fix would be to keep the direct increment and stop recursing, but that would only handle direct children.

For the test, LevelOneTimelineSpawnsItsFirstWavesAndShowsProgress should put a SpriteRenderer on duong_bay_dep[4] and on its "mb" child with sortingOrder 1. After the first wave spawns, it should assert that the clone's child still sorts exactly 1 above its root, whatever offset was applied.